The order manager has to show coded notices through the shared dialog window. Today that window offers only the launcher-style dialog. The order code needs a notice whose text comes from the client's "Dialog" resources and that has a single OK button, or no button at all. The order code must also be able to adjust that text.

Today DialogWindow is built through a constructor that takes a bool, and in some case it makes checkBox visible. It also has btn_ok and btn_no with click handlers. Nothing in it builds a notice from a numeric type. The order code is moving onto TCoreAPI, and its call sites probably expect to write something like new DialogWindow(type, showButton) and then touch text1. So I am adding an overload for that. It chains to this(false) so the normal setup still runs. It then fills txtBlock1 from Util.Text("Dialog", type.ToString(), ""), collapses btn_no, and zeroes btn_ok's margin so the lone button sits cleanly. When showButton is false it hides btn_ok as well.

I am exposing txtBlock1 as a read-only TextBlock property named text1, which is why the file now needs System.Windows.Controls. I am doing this rather than adding a setter method because callers already use it as text1. The overload also takes appName and param1, both defaulting to empty, to match the launcher's signature. The body does not use them, and that should be documented. One edge case: a missing resource key falls back to "". The order files' using directives change along with this.

A test should check three things. A known type shows its resource text. btn_no is always collapsed. btn_ok hides exactly when showButton is false.